The generated model implementation classes are full of casts that do nothing. Examples are wrapping `this` as an `InternalEObject`, casting a freshly built containment list to `EList`, casting the list to `java.util.List` before calling `clear`, `addAll` or `isEmpty`, and casting `newValue` to `Collection` twice. All this noise makes the accessors and the `eSet`/`eUnset`/`eIsSet` switches hard to read and review. The classes should read cleanly and keep exactly the same behaviour.

In this class, `getProjectionDetails` lazily builds an `EObjectContainmentEList` for `ProjectionDetail` with feature ID 0. It casts the new list to `EList` and passes `this` cast to `InternalEObject`. The `eSet` case 0 casts the getter's result to `java.util.List` before `clear` and `addAll`, and it casts `newValue` to `java.util.Collection` twice. `eUnset` repeats the list cast, and `eIsSet` casts the field to `java.util.List` just to call `isEmpty`. None of these casts changes what gets called. The list type probably already exposes `clear`, `addAll` and `isEmpty` through `EList`, and the class probably already is an `InternalEObject`. That still needs a check, because the compiler has to accept the bare calls. I'm removing the casts instead of adding typed helper wrappers, since wrappers would just be a different kind of indirection for a plain cleanup.

I'm keeping the `Collection` cast on `newValue` once, because `eSet` receives it as an object and `addAll` needs a collection. The feature ID stays 0 everywhere so the switches still line up. The `? true : false` in `eIsSet` is redundant too, but I'm leaving it, since the sibling classes keep the same shape and behaviour matters more here. The other generated model classes (`logicalJoin`, `level`, `columns`, `attributeParentPair`, `filter`, and notification building) get the same treatment. Tests should pin down that `eIsSet` is false for a null list and for an empty one, that `eSet` replaces the contents, and that `eUnset` leaves an empty, non-null list.